The automatch pattern editor gives no way to reach the help on automatch patterns, so users who write email patterns have to work out placeholders such as {FirstName} or {TargetDomain} on their own. A "learn more" action in the editor should open the relevant help page. If the page cannot be opened, the user should see an error instead of having nothing happen.

At the moment AutomatchPatternEditorViewModel sets up only CommandOk in its constructor and exposes no other commands. The view therefore has nothing to bind a help link to. I'll add a second RelayCommand property next to CommandOk and create it in the constructor that takes the dialog service. The constructor that takes a pattern probably chains to that one, but I need to check this so the command is not null when an existing pattern is edited. The handler loads the help configuration through C2WinUI.CHelpConfigLoader with the product's HelpConfig and passes UrlHelpAutomatchPattern to C2Common.HyperlinkNavigator.Open. I'm not hard-coding a URL in the view model, because the help configuration is where help URLs belong.

Opening a browser can fail, and so can loading the config or finding that the property is missing. I'll catch the exception, log it with CLogFile.Instance.LogException, and show IDS_EXCEPTION_FAILED_OPEN_COMMAND through m_dialogService.MessageBoxService.ShowError. I still need to check that this resource exists and that HelpConfig really defines UrlHelpAutomatchPattern. Otherwise both have to be added. The XAML also needs a hyperlink bound to the command. A test should check that the command is never null on either constructor and that a failure to navigate ends in ShowError rather than an exception being thrown.